The forecast parsing code, and the screens that show last games and head-to-head results, carry a lot of noise. Types are spelled with full namespaces even where those namespaces are already imported, there is a using directive for the namespace the file already lives in, and there are calls that convert a string to a string. The behaviour is fine. The clutter makes these already dense parsing routines harder to read and review. I want them cleaned up so they read plainly, with no change to what they do.

In the forecast parser, the file declares `namespace WindowsFormsApplication1` but also has `using WindowsFormsApplication1;`, which does nothing. Inside, `ToolStripStatusLabel` is written as `System.Windows.Forms.ToolStripStatusLabel` even though `System.Windows.Forms` is imported. `HtmlNodeCollection` is written with the `HtmlAgilityPack.` prefix although `HtmlAgilityPack` is imported. `matches[0].Value.ToString()` appears both where the id is pulled out of the team1 selector and where the match date is parsed. `Match.Value` is already a string, so the `ToString()` call is redundant.

I want to drop the self-import, the fully qualified names, and the extra `ToString()` calls. I only shorten names whose namespace is imported in that file, so name resolution doesn't change. There are no competing `HtmlNodeCollection` or `ToolStripStatusLabel` types in the project namespace that I know of, but I should confirm nothing in `WindowsFormsApplication1` shadows them before the build. I'm leaving the logic alone: the `_\d+` regex, the `hidden` row XPath, the `dd-MM-yy` parse and the `currdata > chooseDate || currdata == chooseDate` skip all stay exactly as they are. Any of those could be tidied too, but that would change behaviour, and this is meant to be a pure readability pass.

The same noise appears in the companion files, so I'll fix it there as well. The last-games view has a redundant `ToString()` on the selector id. It writes `System.Text.RegularExpressions.Regex.Replace` and `new System.Drawing.Font(..., (float)(10), System.Drawing.FontStyle.Bold)`. The certificate policy class derives from `System.Net.ICertificatePolicy`. Shortening those requires `System.Text.RegularExpressions`, `System.Drawing` and `System.Net` to be imported in their files. I need to check that each one is, or add the import, or the build breaks. The `(float)(10)` cast can become a plain `10`, since the int converts implicitly to the `float` size parameter.

A build is the main check here. If I have a saved match page, I'd also run it through the parser before and after and compare the outputs: the forecast, the last-five analysis, the grid rows and their bold header fonts should all be identical.